When a target breaks into a ragdoll, the loose parts do not fly off with the target's speed. The pieces that do get the speed belong to the doll prefab, or to the target itself, not to the spawned copy. Breaking a "Borrow" block shows a floating 500 but adds only 200 to either player's score. A doll that splits into a second doll also carries its leftover hit points over in a way that skips the normal hit-point handling. All three should behave consistently: the debris moves, the score matches what is shown, and carried-over health behaves like any other change in health.

In both ragdoll branches, the code instantiates `clone` from `doll`, then loops over `doll.transform.childCount`. The first branch writes the velocity onto `doll.transform.GetChild(i)`, which is the prefab, so the spawned pieces stay still. The second branch writes `td.myRigidbody.velocity` on every pass, so the loop never touches the children at all. In both places I'll give each child of `clone` its own `Rigidbody2D` velocity. The loop bound can stay on `doll`, because the clone has the same children. Destroying `gameObject` afterwards does not change.

The Borrow branches call `ShowScore(pos, 500)` but then add 200 to `score2` in one branch and to `score` in the other. The floating text is what the player sees, so I'll make both additions 500 instead of changing the display to 200.

When a doll splits into `secDoll`, the code adds `currentHitPoints` straight onto `hitPoints` of the clone's sixth child. Writing the field directly probably skips whatever `DecreseHP` keeps in sync, such as current health or its display. Calling `DecreseHP(-currentHitPoints)` routes the change through that one path. I still need to check that `DecreseHP` accepts a negative amount cleanly and has no death check that could fire on a gain.

For tests, the damage test should expect 500 in the score total, and a Borrow shot in the two-castle level should add 500 to `score2`. A ragdoll test could check that the clone's parts actually move after a break.